The first parameter of EditorControl.loadHit is named newThing, which says nothing about what callers pass in, namely a compressed level string. The parameter needs a descriptive name so the method reads clearly next to its doc comment and the validation it performs.

loadHit takes a string and a style. It checks the string with ld.lm.checkValidityOfCompressedString. If that passes, it decompresses the string with ld.lm.decompressIt and continues. The doc comment and inline comment talk about the compressed form of a level, but the parameter is called newThing, so a reader has to trace the body to learn what it holds. I'm renaming it to levelCode, which matches how the value is used: compressed level text that gets validated and then expanded. I'm leaving theStyle alone. Its meaning is already covered by the summary's description of the style values, and keeping this change small makes it easy to review.

C# callers pass this argument by position, so renaming it doesn't affect them. The exception is a call that uses the named-argument form newThing:, which would stop compiling. I still need to search the project for that before finishing. A Unity UI event wired to this method in the inspector probably binds by method name rather than parameter name, but that also deserves a quick look. Behaviour doesn't change, so no new test is needed. Existing load paths for the valid, invalid and decompress-failure cases should still reach the same outcomes.